When a player declines to host the Olympics on the tip panel, the cancel goes to the server and the panel closes, but the game still thinks the player is choosing a city. Later taps on squares may act as an Olympic pick. Cancelling should fully end the city pick.

The Olympic cancel handler in GameUIControl closes the tip locally and then sends PlayerCancelOpt with CL_HOLD_OLMPIC. Nothing resets the game rule's updater, though. The square-picking state that opened with the tip stays active. IsChooseingCity probably stays true, and OlympicUpdate is probably still in GGameRule.UpdateName. So the panel is gone, but a tap on a square could still be read as choosing the Olympic city. The fix is to call GGameRule.ResetUpdator in the cancel handler, before the request goes out. That keeps the local state consistent right away, the same way the panel closes before the server replies. Waiting for the server's answer would leave a window where stray taps still pick a square.

The test walks Ana through occupying a park and then reaching OlympicTips. It asserts IsChooseingCity is true first. Then it taps Cancel, waits until a PlayerCancelOpt has been sent, and asserts that exactly one was sent, carrying CL_HOLD_OLMPIC. It also checks that IsChooseingCity is false and that "OlympicUpdate" is no longer among the rule's update names.